The balance reader always downloads from one fixed address, so a test harness or another setup cannot point it at its own balance file. After loading, it also never moves on to the game scene. The address should be configurable and the game should start afterwards.

Today, when neither `debug` nor `sevenIdle` is set, `UnityWebRequest.Get` receives a hard-coded balance CSV address. The only other choices are the debug and seven-idle branches. Whoever builds the loading scene in code, such as the test scenes that set `Scenes.BalanceUrl`, has no way to redirect the request. I'll make the address a public inspector-style field that keeps the current address as its default. That way scene setup can override it, and nothing changes when it isn't set. A constructor argument or static setting would fit Unity components worse.

The routine also ends without leaving scene 0. After the result is handled, including the branch that sets `BalanceReader.connected = false`, I'll load scene 1. The game then starts whether or not the server answered. A test should pin down that a bad or unreachable URL still leads to scene 1 with `connected` false, and that a custom URL is the one actually requested.